The element sizing flags and helpers are called "fixed" (WidthFixed, IsFixedSize, SetFixedWidth and similar), but they mark elements that size themselves to their content. Setting a negative width turns the flag on. The names say the opposite of what they mean, which misleads anyone writing layout code. The names should match the real meaning, with no change in behaviour.

Today Element2 sets the WidthFixed and HeightFixed state in its constructor. SetWidth and SetHeight turn the matching flag on only when the value is below zero. SetFixedWidth and SetFixedHeight resize only when that flag is set, the new value is above -1, and it differs from the current one. In this scroll-view render path the element calls SetFixedSize(200, 200), then, if IsFixedSize, grows to the content item's size inflated by the style. The scrollbars get SetFixedWidth and SetFixedHeight from the system metrics. All of this is content-driven sizing, so "fixed" is the wrong word for it.

I could flip the meaning and keep "fixed" for explicit sizes. That would mean inverting every condition across the table, masked text box and hosted-control code, which is easy to get wrong. Instead I rename to "Auto" and keep the bit values 4 and 8 and the logic exactly as they are. Every caller of the old names has to move over, including ones in files I haven't gone through yet. The "fixed-size" wording in nearby comments probably needs a look too. A test should pin down that nothing changes. A new element reports IsWidthAuto. SetWidth(-1) keeps the flag on, while an explicit width clears it. SetAutoWidth then has no effect on that element.